Our tests open a course's teaching notes (备课说明) and only check that the text box shows them. The toolbar's zoom in and zoom out buttons for that text go unchecked. The test should prove each click changes the font size by one step, so a broken zoom gets caught.

The existing test opens the notes, gets `textBox1` through `Ui.Get`, and checks that it is visible and contains 备课说明. It then sets `Ui.MessageAnswer` to Cancel and drives the 重新下载该课件 menu. Nothing calls `toolStripBtnZoomin_Click` or `toolStripBtnZoomout_Click`, so the font-resizing path has no coverage. The notes view is already open and visible here, so this is the natural place for the check, before the redownload step changes anything.

I'll call the handlers directly with `Ui.Call` on the UI thread, passing the form as sender. Other tests here drive private handlers the same way, and it avoids hunting down toolstrip items. I'll read `Font.SizeInPoints` cast to int, because point sizes can be fractional and whole numbers compare cleanly. The test should pin two things. One zoom-in raises the size by exactly one. One zoom-out then brings it back to the starting size, so the two steps must be symmetric and the text box must keep the new font.